When a clerk who is not an administrator is logged in and starts a shift, they should be able to add a shift user. The administrator confirms this by entering their own credentials. The administrator's user name should be accepted however it is capitalised, such as "OneDA". The end-to-end after-sale tests should cover this clerk path alongside the existing administrator path.

The existing test has the administrator add Pat Lee as a shift user, remove him, and check that "Pat Lee" no longer appears in SelectedShiftUser. I am extending that same test rather than writing a new one, because the removal leaves Pat Lee free to be added again. The administrator then logs out and answers Yes, and the clerk logs in as demo with test12 and starts a shift. Next the clerk fills in the add-user pop-up, enters the administrator's credentials in the authentication pop-up, and waits for "User added successfully". The test name grows to describe this.

In the authentication step I type the user name as "OneDA" on purpose. StringCaseConverter only knows "t" today, and its ConvertBack throws. A two-way binding on the administrator user name field therefore cannot use it. I am adding an "l" parameter for lower case and making ConvertBack reuse Convert, so typed text is probably normalised before it reaches the view model. Values that are not strings still pass through untouched. I still need to check that the pop-up's binding really uses "l".